Settings backed by toolkit-generated observable properties, such as the bento box's row, column, spans and id, and restriction minimums and maximums, are not picked up as manuscript or presentation properties. They are probably never saved, loaded or copied. The metadata should sit on the public properties so that these values persist like the hand-written ones.

Each of these fields carries [ObservableProperty] next to attributes like ManuscriptProperty("Row"), ManuscriptChannelIdProperty or PresentationProperty. Those plain attributes stay on the private backing field. The CommunityToolkit generator does not carry them over to the property it generates. Whatever discovers manuscript properties probably reflects over public properties, as it does for hand-written ones like the Id with ManuscriptChannelIdProperty. So it never sees Row, Column, RowSpan, ColumnSpan, Min, Max, Enabled, Index and the rest. I could hand-write those properties, but the generator already supports forwarding through the property: target. Using that keeps the fields short and consistent, and I apply it to every such field across the analyses, restrictions and variables.

Each attribute's AttributeUsage must allow properties, and this still needs a check. Any code that today reads these attributes from fields would stop finding them, so I need to look for field-based reflection. A test should reflect over a generated property, for example Row or StepLength. It should find ManuscriptProperty with the expected name and Default. A second test should round-trip a bento box with non-default spans through save and load.